When the warehousing detail query runs with a model whose GOODS_ID or STORAGE_ID is null (not set), it adds a filter on that column anyway. Unset fields should be treated as "no filter", the same as an empty string.

The query builder adds filter clauses to strSql based on the model's fields. For GOODS_ID and STORAGE_ID it checks only `!= ""`. A null value passes that check, so a clause such as `a.GOODS_ID = '...'` gets appended with whatever SafeValue returns for null. That probably matches nothing or behaves oddly, instead of leaving the column unfiltered. Callers that build the model without setting these properties therefore get wrong results. Switching both checks to `!string.IsNullOrEmpty` makes null and empty mean the same thing.

The WAREHOUSING_ID condition just above uses a check I can't fully see here, and other fields in the method still need a look for the same pattern. I'm keeping this change narrow. Whitespace-only values still produce a filter, as before. A test should build the query with GOODS_ID and STORAGE_ID set to null, then to empty, and confirm neither clause appears. It should also confirm that a real value still adds its clause.